Several source files in the formatted-tables and tags-pane areas import namespaces they no longer use. These include auto-save, configuration, monitoring and a MessageBoxButtons alias. The leftover imports clutter the headers, hide the real dependencies and trigger unused-using warnings. The imports should list only what each file actually needs, and the build should keep behaving as before.

This file in the GalveRia.FormattedTables namespace still imports Services.Contracts.AutoSave, Services.Contracts.Configuration and Services.Contracts.Monitoring. It also aliases MessageBoxButtons to Services.Presentation.Contracts.MessageBoxButtons. As far as I can tell, nothing in the body refers to types from those namespaces or uses the alias anymore, probably because the code that needed them was moved or removed earlier. I'll delete just those four lines. The Color alias stays, and so do the other Services contracts imports.

The main risk is an extension method or type that resolves only through one of these namespaces. Before relying on the removal, I'll rebuild and check for missing-type or missing-extension errors. I also need to confirm that no other MessageBoxButtons, for example the WinForms one, becomes ambiguous or silently takes over once the alias is gone.

The same cleanup runs through the TagsPaneView files. Dropping imports there may expose types that need TaxonomyData.Enums or DataAdaptors.Common.Contracts to be imported explicitly.

There is no behaviour to test. A clean compile with no new warnings is the check.